The UI tests for the main window and item viewer do not check several things a user depends on. Nothing confirms that a newly created item's description editors can be typed into, or that a short description entered before saving reaches the stored item. Picking an entry in the Windows menu is tested only on the window that is already active, so a broken switch would go unnoticed. Quitting is tested by closing the form in code, not through File > Exit. Assertions about open windows should count only item viewers. Specialising a class with an empty type argument should be refused.

Today the AddNew helper selects the parent node, opens a new ItemViewer from the menu, and fills only txbName and txbQualifiedName before pressing btnSave. No test writes into the XTextEditor controls. If txbShortDescription, txbLongDescription, txbRemarks or txbSyntax came up read-only in New mode, or the short description were never written back to the item, the suite would still pass. I want AddNew to take an optional description. When one is given, it first checks that every one of those four editors is not ReadOnly, then sets the short description. Existing callers pass nothing, so they behave exactly as before.

I put the read-only check inside AddNew because that is where the viewer is known to be in OpenMode.New. I use Controls.Find with the recursive flag and Assert.All so the check copes with editors sitting on tab pages. To prove the text was persisted, not just shown, the function test passes "counts". It then reads the XFunction from XInstanceManager.Instance.Nodes under "function#N::M::C::f( void )" and compares its ShortDescription. Checking the model and not the viewer's text box is the point, because the text box would still hold the string even if saving dropped it. That test needs the Specialized namespace imported for XFunction.

The Windows menu test opens views of d, N and C in that order, then clicks "C { class#N::C }". C was the last one opened and is probably already active, so the click proves nothing. I'll first assert that the active MDI child shows "C" in txbName. Then I'll click the entry for d and assert the active child now shows "d". That shows the menu really changes the active window. I read the name through Controls.Find on ActiveMdiChild so the check doesn't need a cast.

Several assertions run against main.MdiChildren directly: Single() when fetching the viewer, Empty after Close All or after the class-rename scenario, and the cleanup loop in the sample setup. They assume every MDI child is an ItemViewer. Another kind of MDI child may be open alongside the viewers, and if so those checks would fail or grab the wrong form. The tests care only about item viewers, so I'll filter with OfType<ItemViewer>() in each place. Closing only the viewers in cleanup also leaves any other window to the main form's own teardown.

For auto-save, the test currently calls main.Close() directly. That skips whatever the File > Exit handler does. I'll click Menu("File", "Exit") instead and assert main.IsDisposed, so the test fails if Exit merely hides the window or stops part way. The check that the repository file contains "datamember#N::C::e" stays as it is. It now confirms that auto-save happens on the path a user actually takes.

Separately, the specialisation test already refuses "int" on several classes and "T" on class#N::C<T>, returning "Serious Warning!;Error!;" and leaving the node count unchanged. An empty type argument is an edge case nothing covers. I'll add Specialize("class#N::C<T>", "") with the same expected messages, so an empty parameter can't slip through and create a malformed node. The node-count assertion after it also confirms nothing was added.